The line renderer can draw single connectors between two endpoints, but it cannot draw a connected multi-point line, such as a plotted data series or a freehand path, using a line format. Callers today have to break such a path into separate segments. That loses proper joins between segments and makes a gradient or patterned fill restart on every segment instead of spreading over the whole shape. I want a way to draw a run of points, optionally only a sub-range of an array, with a line format whose fill spans the points' bounds. An optional variant should clip the result to the plot axes area.

The module already knows how to turn a LineStructure into a styled pen through DrawStyledLine, and how to draw two-point connectors, for example the vertical-direction DrawConnector call near the end. Nothing in it draws a sequence of points as one path. Anyone with a polyline has to loop over segments. Each segment then gets its own pen and its own fill box, so a gradient restarts at every vertex, and the joins are drawn as separate line ends instead of as one stroke.

The fix is to build one pen for the whole path and draw the path in a single Graphics.DrawLines call. To make the pen's fill cover the entire shape, I will build a LinePointsStructure from the caller's XYMinMaxType bounds. BX1/BY1/BX2/BY2 become the min and max corners, and X1/Y1/X2/Y2 are set to match. Then I pass it to DrawStyledLine with the same leading argument of 5 that I intend for this pen setup. I will put this in a private helper, PolylinePen, so the clipped and unclipped entry points share it. The helper returns a pen it created, so each caller has to dispose it once drawing is done.

Callers often hold a larger array and want only part of it, so the public overloads take firstIndex and lastIndex. They copy that slice into a zero-based array before drawing. A lower-level DrawPolyline takes a lastIndex, an array and a ready pen, and draws points(0) through points(lastIndex). It copies because DrawLines takes the whole array, and the backing array may be longer than the used count. Keeping the pen-based version separate means other code can draw with a pen it already has.

For clipping I want to reuse ClipPolygonToAxes instead of writing new segment clipping. It fills a ContourSet with the pieces that lie inside the axes, and I draw each piece with the pen-based DrawPolyline. I loop Contours from 1 to ContourCount, which assumes that structure is indexed from 1. That needs checking against how ClipPolygonToAxes fills it. I also need to confirm that the routine handles an open path and does not implicitly close it as a polygon. If it does close it, a clipped polyline would gain a spurious closing edge, and a separate open-path clipper would be needed.

For edge cases, a range with fewer than two points (lastIndex - firstIndex < 1) returns before any pen is created. The pen-based routine has the same guard with lastIndex < 1, because DrawLines throws on fewer than two points. That guard also covers degenerate pieces coming back from clipping. Both public overloads set SmoothingMode to AntiAlias on the passed Graphics and do not restore it, which callers should know about. Overloading on parameter lists means the MetaType-taking version chooses clipping. The parameter order, with firstIndex first, keeps the two public overloads distinct from the internal pen-based one.

Tests should check the following. A one-point range draws nothing and throws nothing. A sub-range draws exactly points(firstIndex) through points(lastIndex). A gradient fill spans the supplied bounds rather than one segment. The clipped variant drops the parts outside the axes and draws each surviving piece as its own path. The pen is disposed after use.